The alliance data model stores whether an alliance reviews join requests as an integer, so every caller has to compare it against magic numbers. It should be a plain yes/no flag. Separately, the diplomacy label for another alliance can't be worked out relative to a given alliance. When both ids name the same alliance, it should say the ally label rather than falling through to the seed-based lookup.

Today joinCheckMode is an int filled with _Global.INT32 from the hash, but it is really a flag: either join requests are reviewed or they aren't. Switching the field to bool and parsing it with _Global.GetBoolean makes that explicit. Every reader of joinCheckMode across the project now has to be found and updated, since comparisons like == 1 or != 0 will no longer compile. Any code that writes the value back into a form or request probably needs converting too. A test should feed the hash both a truthy and a falsy value and check the field.

getAllianceDiplomacy(allianceId) only knows the player's own standing via seed allianceDiplomacies. I'm adding an overload that takes myAllianceId first. When both ids are non-zero and equal, it returns the "Alliance.relationAlly" string. Otherwise it delegates to the existing single-id version, so 0 keeps the current behaviour of meaning "the player's own alliance as the seed holds it." The non-zero guard matters, because two zero ids must not be reported as allies. Tests should cover equal ids, differing ids, and zero on either side.